The Word verifiers each use their own names for browse modes and plugin types. This file uses NEVER, ALWAYS and ALTTEXTVERFIER. Other verifiers use NA/Always, SmartParsing/ForceBrowsing, Automatic/Manual or Skip/Auto, and their plugin attributes say Page, Local or VerifierForm, or give no type at all. Make the overlapping-objects verifier use the shared, clearly named browse modes and verifier plugin type so all verifiers agree.

Right now frmOverlappingInfo carries `[Plugin(PluginType.ALTTEXTVERFIER)]`, which looks misspelled and is the wrong category for an overlapping-objects check. It compares BrowseMode against NEVER and ALWAYS in two places: the method that shows the page and optionally reloads data, and the applicability getter. The other verifiers are moving to one shared vocabulary, AlwaysSkip and AlwaysStop, with a single PluginType.Verifier. This file has to follow, or it probably won't compile once the old enum members go away. The mapping is NEVER to AlwaysSkip (return false) and ALWAYS to AlwaysStop (return true). The default OnlyIfApplicable mode still decides from lstOverlappingObjects.Items.Count > 0 in the page method. The getter still returns false first when WordConverter.WWin is null.

I rename the members and keep the logic as it is rather than restructuring the checks. The one ordering difference stays: the page method loads data before checking the mode, and the getter checks the mode before its else branch. I also update the comment naming the modes. A test should pin down that AlwaysSkip returns false and AlwaysStop returns true no matter what the list holds, and that the default mode follows the item count. It should also check that plugin discovery still picks this form up as a verifier.